The fixed-radius tangent-circle tool's loop over FigureList keeps a manual counter and reads FigureList[Fcount - 1] to recover the figure it is already visiting. It also fills figMaxCenRd's X and Y with values the routine never reads afterwards. This makes the nearest-line and nearest-circle search hard to read and fragile if the loop changes. Simplify it without changing which figures get picked.

In the branch that runs when FtCR.S is set, the foreach over FigureList bumps Fcount on every pass. Whenever a line (T == 2) or circle (T == 3) becomes the closest or second-closest candidate, it stores FigureList[Fcount - 1]. Because the counter is incremented first thing in the body, that index always names the current element, the same object as fig. So I can assign fig directly to fLine1, fLine2, fCircle1 and fCircle2 and drop Fcount completely. The shifting of fLine1 into fLine2 and fCircle1 into fCircle2, and the minD2/minD2m and minD1/minD1m comparisons, stay exactly as they are. Going back to a plain for loop over the index is the other option, but that keeps the redundancy instead of removing it.

Separately, figMaxCenRd.X is set from pMouse.X offset by FtCR.V, and .Y from pMouse.Y. Within this routine they do not seem to be read again before later assignments, but I still need to check the rest of the method before removing them. The object itself stays. A test should show that, for the same mouse position and figure set, the chosen fLine1/fLine2 and fCircle1/fCircle2 match the current behaviour. It should include a list with mixed figure types and ties in distance.